Two bugs. First, pooled objects such as hit effects that are taken from the pool again keep whatever countdown their last use left behind, so they can expire almost at once. Second, when the local player stands in grass, an enemy outside any grass keeps its previous hidden or shown state. That enemy should always be visible.

In PoolTick, Born only sets isliving to true. Update counts destroyTime down, so an object that comes back from the pool starts from its spent value and not from the long default. I want Born to put destroyTime back to 360000f, the same value the countdown is meant to start from, so every reuse starts fresh. HitPoolTick has the same Born and needs the same one-line reset. A test should take an object, let it run until it returns to the pool, take it again, and check that destroyTime is back at the default.

In RoomDataGuiShow, when the local player is in grass, an enemy in a different grass area (tmppc.AreaNumber > 0) gets HideBody(true). An enemy with no area matches neither branch, so it keeps a stale state. That is often hidden, left over from when it was in grass. I'll add an explicit else branch that calls HideBody(false). A test should move an enemy out of grass while the local player stays in grass and check that it becomes visible.